The leporello-delivery detection in the scan loops does not work. It treats the read and slot positions as "empty" when compared against a transport-position value, but those fields hold a card type. The empty-coder check should reliably end the loop and report the external antenna result.

Right now both scan loops decide whether the leporello has been delivered by checking `cardPositions.ReadPos` and `cardPositions.Slot` against `Co460.TransportPosition.NotUsed`. Elsewhere, `CardPositions` fields are compared with `CardType.NoCard`, and `IsTicket` takes a `CardType`. So these fields are card types, not transport positions. The check mixes two different enums. Because C# does not allow `==` between two different enum types, the condition does not compile. The same mix-up happens in another file, where `CardStatus.NoCard` is being replaced by `CardType.NoCard`, so the code should use one vocabulary throughout.

The fix is to compare both fields with `Co460.CardType.NoCard` in both loops. The results stay as they are: `SensorFlags.ExternalBllAntenna`, and in the second loop `TransportPosition.External`. I could use the `IsTicket` helpers instead, but `Unknown` does not mean empty, so an exact `NoCard` check is the right one. A test should give `NoCard` at both positions and check that the loop breaks with the external result. It should also check that a card at either position keeps it waiting.